The random quest model no longer builds against the rest of the project. Other models (environment objects, knowledge, map entities) have moved to a single shared localization category enum with integer-typed `LanguageData.Type`, and the random quest stage content type is now stored as an integer. The random quest code still uses the old category enum and the old stage content names. I need it to compile again, loading, saving and creating random quest text under the right category. Callers should also be able to report a destroyed entity without passing the enroll flag.

Right now RandomQuestModel tags its text with `LanguageDataType.RandomQuest` in four places. It does this when packed text from `buildPackData.TextMap` is applied, when a quest's `LanguageData` is loaded through `LocalizationManager.LoadLanguageData`, when it is saved through `SaveLanguageData`, and when a new quest's `LanguageData` is built in the add path. It assigns that enum straight to `Type` with no cast. The other models now write `(int)LocalizationType.X` into `Type` and pass the same cast value to the localization manager. That tells me `Type` and the manager's category parameter are integers keyed by the shared `LocalizationType`. The random quest file is the one still on the old form, which is why it breaks.

The fix is to use `(int)LocalizationType.RandomQuest` at every one of those four sites, the same way the neighbouring models do. I could add a small helper or constant for the random quest category. I won't, because no other model does that, and an explicit cast at the call site is the pattern being standardised. One thing still needs a look before I rely on it: the integer value of `LocalizationType.RandomQuest` should match what the old enum produced. Otherwise existing random quest text files could resolve to a different category or path on load. I'll check that in the localization manager rather than assume it.

The stage logic has the same problem. The stage handler branches on `randomQuestStage.ContentType` against `RandomQuestStageContentType.Message` and `.Dialog`. The default stage built when a quest is created sets `ContentType = RandomQuestStageContentType.Message`. `ContentType` is apparently an integer now, and the message member is called `QuestMessage`. So the comparisons and the default assignment need an `(int)` cast and the new member name. I need to check that `QuestMessage` keeps the old numeric value of `Message`. Saved quest stages store this number, and a shift would send message stages into the dialog branch, or into neither branch. The dialog branch keeps its member name and only needs the cast.

`OnEntityDestructed(string entityID, bool enroll)` will take `enroll = false` as a default. `MapEntityModel.AddToDestructionList` is getting the same treatment with `isDead = false`, and both are likely called from the same destruction flow. Some callers probably now pass only the entity ID. Existing callers that pass the flag keep their behaviour. Single-argument calls behave as if they passed false, which is the non-enroll path. I should look over the call sites to confirm that false is the right meaning for each one that drops the argument.

Nothing else in this file should need to change. The quest path format, the DataManager save call and the ModID guard on load keep their logic. Only the category and content-type expressions and the `enroll` default change. Other callers of the localization manager or of `RandomQuestStageContentType` elsewhere in the project may need the same edits, but I'll find those by building, not by guessing.

A test should pin down three things. First, a random quest saved and then loaded by ID comes back with the same text and with `Type` equal to the random quest category. Second, a newly added quest gets a default stage that the stage handler treats as a message stage rather than a dialog. Third, calling `OnEntityDestructed` with only an entity ID behaves the same as passing false explicitly. If I can, I'll also load a fixture written with the old numeric values, so that any change in enum numbering shows up as a failure.